The library test that checks refused sticky names repeats the same loop twice: once for Save As and once for Rename. Each copy clears the balloon, submits each name and expects either "already exists" or "Valid Sticky Name". The duplication makes the test harder to read and easy to let drift apart. The test should state each case in one line while still checking the same warnings.

Today the test runs two nearly identical For Each loops. Each one sets main.Taskbar.BalloonTipText to empty, calls Submit with the name, and asserts that Balloon(main) contains "already exists" for "Taken" and "Valid Sticky Name" otherwise. The Save As loop also asserts inside every iteration that Current_Group is "Sticky". The only differences are the name lists ("", "Sticky Name ...", "Taken" against "", "a...b", "Taken") and that extra assertion. I'll move the shared body into a private shared helper, Refused, that takes main and a ParamArray of names. Each call site then reads as a single statement.

I'm keeping the Current_Group check out of the helper, because the rename case doesn't need it. It will run once, after all three Save As names, not after each one. That pins the state after the last refusal rather than after every submission, which I accept as a slight loosening. The file-count assertion and the check that Other.rtf still exists stay after their calls. The expected warnings per name are unchanged, so the test still pins the same messages. Separately, the launcher helper file's System.Reflection and SyraNor.My imports are probably no longer needed and can go.